When an invoice for services is saved with new line items, two database calls in the non-NPG branch ignore the transaction that is already open. These are the article lookup in the artikli table and the insert into racunu. If a later step fails and the transaction rolls back, the inserted lines can stay behind, or the calls can block on the transaction's own locks. All writes for an invoice need to commit or roll back together, as they already do in the NPG branch.

In the stavka loop, a line that has Id <= 0 or comes through the novi path is handled in three steps. First, the code looks up ArtikalKonto with QueryFirstOrDefaultAsync on con. Next, it gives the line the next redbroj after the current maximum. Last, it runs ExecuteAsync with an insert into racunu. Neither the lookup nor the insert receives trans. The existing comment says so directly: unlike the NPG branch, the insert runs outside any transaction the caller opened. On SQL Server, a command on a connection that has an active transaction but is not given that transaction usually throws. Where it does not throw, it escapes the rollback. In both cases the invoice save is not atomic.

The fix is to pass trans as the transaction argument to both Dapper calls. I am not going to restructure the code or open a separate connection, because this matches what the NPG branch already does. The lookup needs trans as well as the insert. A read on the same connection has to join the transaction, and it should see rows written earlier in that transaction. The comment must be changed so it says the insert now runs inside the caller's transaction. Other calls in this method that do not get trans still need checking, as does how trans is created when the caller has not opened one. A test should save an invoice with a new line and then force a failure after the insert. After the rollback, no racunu row should remain for that broj.